The XY axis wrapper still sets axis display values named Primary, Secondary and Undefined. The charting library now names them OnNearSide, OnFartherSide and Hidden. Showing or hiding an axis, and its name label, has to keep working against the library's current axis display names.

In the Visible setter, _uiAxis.DisplayType is set from the constructor flag _isPrimary. Showing the axis picks AxisDisplay.Primary or AxisDisplay.Secondary, and hiding it sets AxisDisplay.Undefined. After that, SetNameVisibility(value) shows or hides the name label. The axis display values in the library now describe the side of the chart: OnNearSide, OnFartherSide and Hidden. The neighbouring series code is being moved to the new names PrimaryData/SecondaryData and Column, so this setter should move too. I map Primary to OnNearSide, Secondary to OnFartherSide and Undefined to Hidden. I leave the logic unchanged, and I update the comment so it uses the same terms.

The getter is above this setter, and I still need to check that it does not compare against the old Undefined name. A test should check three things. A primary axis set visible gets OnNearSide. A secondary axis set visible gets OnFartherSide. Either axis set invisible gets Hidden and also hides its name label.